The segment rule editor has no way to ask which fields a rule may name. A Profile rule should offer the site's registration-form fields, a Dynamic rule the fields of the site's other forms, and a Location rule no fields. Without this, admins cannot build field-based rules for bulk e-mail segments.

This service can already return a site's registration-form fields through GetCustomUserFields, and QueryFields runs a field query with a WHERE clause. Nothing maps a segment rule's kind (SegmentFieldType) to the fields it may use. I'll add one lookup keyed by that kind and site. For Profile it reuses GetCustomUserFields, so the rule editor and registration see the same fields. For Dynamic it queries the site's fields whose content type is not RegistrationPageFields. I use IS DISTINCT FROM rather than <> so that fields with a null field_content_type_id still count as "other forms" and are not dropped. Location, and any unknown kind, returns an empty FieldCollection rather than null, so callers can loop over the result without a check.

The bulk e-mail web service and the rule editor script probably need to call this, and that still needs a look. Tests should pin down four things. Profile returns only registration fields. Dynamic leaves out registration fields but includes fields with a null content type. Another site's fields never appear. Location gives an empty collection.